Renumbering vouchers for a period gives wrong results when one voucher has rows on more than one date. Such a voucher is listed once per date, so it can get more than one new number. Numbers can end up skipped, and the progress total overcounts. Also, renumbering a voucher that has several rows is reported as a failure even when every row changed. Each voucher should get exactly one new number, in order of its earliest date, with no gaps. The update should count as successful whenever at least one row changed.

The renumbering works in two passes. The first pass reads the distinct vouchers in the period and moves each one to a temporary high number starting around 10001. The second pass reads them again in the same order and maps them back to 1, 2 and so on. Both the all-types branch and the single-type branch get their rows from queries that group by Tdate as well as the number (and the type, in the all-types case). They also order by Tdate. The progress total in dt uses the same query, so it counts the same grouped rows.

Grouping by Tdate is the root problem. A voucher with rows on two dates comes back as two rows. The loops only skip a repeat when it sits right next to the previous row, because they compare against tempOldTransNo (and tempOldTransTypeId in the all-types branch). In date order, other vouchers usually fall between the two rows, so the check misses the repeat. The loop then increments Count a second time for a voucher that has already been moved. That leaves a gap in the new sequence and an inflated total. There is a second problem: fnUpdateVoucherNo returns true only when the update affects exactly one row. A voucher with several rows reports false, even though all of its rows were renumbered.

I could keep the date grouping and track already-seen numbers in C#. But the query should simply return one row per voucher. I will group by TransTypeId and TransNo, or by TransNo alone in the single-type branch, and order by MIN(Tdate) so that numbering still follows voucher dates. Using the aggregate, rather than ordering by a bare Tdate that is no longer grouped, keeps the query valid under strict grouping rules. It also makes the order well defined: each voucher sorts by its first date inside the requested range. Ties on that date fall back to type, then number, as before. Every copy of the query has to change together: the dt count and both reader passes in each branch. If they differ, the two passes could walk vouchers in different orders and produce a different mapping. The adjacent-duplicate check can stay as a harmless guard, but the comment above it should no longer claim it handles split-date vouchers.

I am also closing each reader after its loop. The updates run while the first reader is still open, and the second reader opens after it. An unclosed MySqlDataReader probably holds its connection. Depending on how MySQL_Helper manages connections, that can block later commands or leak connections. I still need to check how the helper opens connections before relying on that, but closing is correct either way.

For fnUpdateVoucherNo I will treat x >= 1 as success. The update targets every row with the old number, type and cashbook in the period, so several affected rows is the normal case. Zero rows still returns false, and exceptions still return false. The doc comment must be updated to match. I should look at the callers to see what they do with a false result, since they have probably been getting false for every multi-row voucher.

Tests should cover a voucher whose rows fall on two dates with another voucher dated between them. That voucher must receive a single number, with no gaps and the right order by earliest date. The progress total must equal the number of distinct vouchers. The all-types mode must keep one running counter across types. fnUpdateVoucherNo must return true for a multi-row voucher and false when no rows match. A full run must leave no reader open, so that a later query on the same connection succeeds.